The LSK button layout in the RC simulator sizes its top row and side columns from the hard-coded numbers 1600 and 1000. Those numbers repeat the simulator's fixed width and height. If the fixed dimensions change, the button counts fall out of sync. The button fit should follow the simulator's actual fixed size.

Right now the code computes topAvailable from the literal 1600, minus LEFT_BORDER_WIDTH, RIGHT_BORDER_WIDTH and two 10-pixel margins. It computes sideAvailable from the literal 1000, minus TOP_BORDER_HEIGHT and two 10s. Those available widths go into the fit rule: count*55 + (count-1)*65 must not exceed the available width. That rule decides how many buttons go into TopLSKButtons and into the left and right columns. The literals duplicate the simulator's fixed dimensions, which probably already exist as FIXED_WIDTH and FIXED_HEIGHT. If only the constants change, the layout keeps using the old size.

I'll swap in FIXED_WIDTH and FIXED_HEIGHT and leave the margins and the fit arithmetic alone. The behaviour stays the same as long as those constants really equal 1600 and 1000. I need to check that. The comments still give worked examples with 1000 (1000-50-10-10 = 930 → 8 per side). They remain correct as examples, so I'll leave them. A test should pin that a 1000-high simulator still yields 8 buttons per side, and that changing the fixed size changes the count.